When the store is opened from the game over screen or from the title, it shows a Home button. Pressing back there only closes the store, though, so the player does not land where Home would take them. Back should behave exactly like Home, so that Play from the title then starts a fresh run.

The store's back delegate, BackButtonHandler.forShoppingScreen, set in StoreScreenController.Start, now has two outcomes. It acts as Next when _NextButton is active, as in flows like rank-up, and otherwise it just closes. When the store is opened from game over or from the title, Home is the visible exit, yet back ignores it. From game over, closing probably leaves the player somewhere other than where Home leads. I want back to mirror whatever exit button is on screen. So I am adding a branch: if Next is not shown but _HomeButton is active, call HomeButtonClicked. Next stays checked first because it keeps priority in the flows that continue.

The test should cover both entry points. From game over, opening the store with GameOverShopButton and pressing back should leave StartScreenCanvas active. Opening the store again with Mall and pressing back should also land on StartScreenCanvas. Pressing PlayButton then has to reach GameState.IN_PLAY. That last step checks that going Home by back leaves the game in a state from which a normal run starts.